The gem level-up screen clones its gem item with an `as GameObject` cast on the result of `Instantiate`. Since `Instantiate` already returns the argument's own type, the cast adds nothing and clutters the code. The cleanup should leave behaviour identical, matching the same tidy-up across the other UI scripts.

In `UI_GemLevelUp`, `m_uiGemItem` is a `GameObject` taken from `Find(...).gameObject`, and it is cloned into `m_uiGemItem2` with `UnityEngine.Object.Instantiate(...) as GameObject`. The generic `Instantiate<T>` overload probably gets picked and already returns `GameObject`, so the `as` cast is redundant. It only adds noise, and it hides the type in a way that a reader might take for a possible null from a failed cast. I'll drop the cast and keep the fully qualified `UnityEngine.Object.Instantiate` call as it is, because there may be a reason the name is spelled out here.

The clone's parenting, local scale and position taken from "baoshishengji_first" all stay exactly the same. The other UI scripts (server list, gold stone, game introduction) get the same treatment, and redundant `(object)` casts in debug logging go too. I don't need a new test. It's enough to check that the project compiles and that the level-up screen still shows both gem items in place.